The client names network message IDs and the "success" result code in several competing ways. One manager casts `CysaVel.PB.MsgIDGame` entries such as `CS_ProtoGetKuafuActivityInfo_ID` and returns `(uint)ErrorID.Success`. Other screens use `MessageID`, `MessageId`, `ErrorCode.ERROR_SUCCESS`, `ErrorCode.NoError` or `MsgHandler.ErrorCode.NO_ERR`. This makes it easy to pair the wrong request and reply IDs and to check success against the wrong value.

The cross-server (kuafu) manager should use the project's single shared message-ID table and its single shared success code. Every request must still reach the same handler, and every handler must still read the same per-request data.

Today the cross-server manager refers to every message through `CysaVel.PB.MsgIDGame` enum members, and each use needs a cast. `SocketNetCustomDic.AddData` and `GetDataAndRemove` take an `(int)` cast. The first argument to `MainSocketController.Send` takes a `(ushort)` cast and the reply argument takes an `(int)` cast. `NetManager.SendHttp` and `GetPacketBody` get the same treatment. Every receive handler ends with `return (uint)ErrorID.Success`. The companion managers are moving off their own enums (`MessageID`, `MessageId`, `ErrorCode`) onto the `CysaVel.PB.OpDefine` constants and `LogicCommon.SUCCESS_CODE`. This manager is one of the files still tied to the old naming, so I am bringing it in line.

The work is a straight substitution, and the value underneath each name must not change. Each `MsgIDGame` member maps to an `OpDefine` constant with the matching stem:
- `CS_ProtoGetKuafuPromotionList_ID` becomes `OpDefine.CSGetKuafuPromotionList`, and its `SC_` partner becomes `SCGetKuafuPromotionList`.
- The same pattern covers activity info, activity time, previous info list, previous against info, against record list and player detail info.
- The rules-reward pair becomes `OpDefine.CSRulesReward` and `SCRulesReward`. The old name ends in `RulesRewar`, which is unclear, but the request and reply types are `CSRulesReward` and `SCRulesReward`, so the mapping is plain.

I still need to confirm that each `OpDefine` constant has the same number as the enum it replaces. If one differs, the request leaves with the wrong opcode, or the reply never matches its callback.

I am not adding a translation helper or keeping the old enums as aliases. The other managers already call `OpDefine` directly, and a shim would keep two vocabularies alive, which is exactly the problem. Dropping the casts also depends on types. `Send` probably accepts an int opcode, since the tournament (QieCuo) code already passes `(int)` values as its first argument. Whether `SendHttp` takes the constant without a cast still needs checking against its signature.

The main edge case is how the dictionary is keyed, and the comments in the file spell it out. `SendRulesReward` stores its `NetCustom` under the SC ID, and `OnSendSCRulesReward` removes it under the same SC ID. Every other socket request in this file keys by the CS ID on both sides. I keep that asymmetry exactly: rules reward uses `OpDefine.SCRulesReward` in both places, and the others use their `OpDefine.CS...` constant in both places. If I get one side wrong, the handler gets null and throws when it reads `netCustom.customDelegate`, and a stale entry stays behind for the next request. The activity-time request goes over HTTP and carries `NetCustom` in `userCustomData`, so only its opcode and the `GetPacketBody` key change.

For the return value, `LogicCommon.SUCCESS_CODE` is compared against `int` error codes elsewhere, so it is probably an int constant. The handlers return `uint`. A constant of 0 converts implicitly, but a non-constant or negative value would not compile, so I need to check its declaration. The handlers still pass a literal `0` to `LogicDelegate` on success, and I leave that unchanged.

To verify, I would run each kuafu request against a server. Each one should reach its own receive handler with the right reply type, and `SocketNetCustomDic` should hold no leftover entry afterwards. That should hold both when the reply succeeds and when `success` is false, because removal happens before the success check. Rules reward deserves a separate check that its SC-keyed entry is both found and cleared. I would also confirm that `SCGetKuafuActivityTime` still fills `m_regionStartTime`, because the region and global week checks read it.